When playing offline against the built-in fake server, mini-game gem awards go nowhere. The player can join a mini-game and finish it, but when the client reports the gems won, the fake server only hands out a fresh serial and ignores what was sent. The player's gem total never changes, and login data carries no gem count. Offline play should behave like a real session here: a valid award from a finished mini-game should be added to the player's gems, the total should reach the client at login, and an award that doesn't check out should be refused and logged.

Right now the fake server answers "mj" with "mj" 1 and then a "mg" carrying the next value of _gemSerial. A client "mg" gets the same treatment: a new serial comes back and the three parameters the client sent are dropped. So the serial handshake is kept up, but it serves no purpose. Nothing records the award, and the login data built for the offline player has no gems entry. The client therefore has no total to show, and nothing would carry over even if it did.

The client hides each award before sending it. MinigameXtHandler.GiveGems folds the gem count and game id into the first two parameters using the serial it was last given and the user id, and sends a check value as the third. To credit gems, the fake server has to undo that same folding. That means it needs the exact serial it last gave out. I don't want to derive it from _gemSerial minus one, because that ties correctness to incrementing happening in exactly one place. I'll keep an _issuedGemSerial that starts at -1 and is set only when a serial is sent. Both "mj" and the reply to "mg" will go through one helper, so the value stored and the value sent can't drift apart.

Order matters in the "mg" case. The incoming award was hidden with the serial issued before it, so the server has to credit first and issue the next serial afterwards. If it did it the other way round, every award would be unhidden with the wrong serial and refused. The gem count gets its own field, _gems, and the login data reports it as "gems". It lives only in memory, so it probably lasts only as long as the fake server instance.

The acceptance rule should be strict, because this is the only gate between what the client sends and the player's total. An award is refused in several cases: no serial has been issued yet (serial still -1), the unhidden values don't divide out evenly, the resulting amount isn't positive, or the check value doesn't match the one recomputed from serial, user id and amount. A refused award is logged with LogError and its raw parameters, and it changes nothing. An accepted one adds to _gems and logs the amount, the unhidden game id and the new total. In both cases the server still issues a new serial, so the client keeps a current one for its next award. int.Parse is used on the raw parameters, so input that isn't numeric probably throws instead of being refused. That's worth a look.

This only matters if a mini-game can actually be finished offline. The horse race changes alongside this one cover that: exiting now goes through the game manager, rider lanes get a track layer, the tile manager is created from a lane prefab, and track selection returns early while there is no race seed yet. The class remarks need to list gem awards among the answered commands.

A test should take a known user id and an issued serial, hide an award exactly the way GiveGems does, and send it as "mg". It should then check that _gems grows by that amount, that the next login data reports it, and that the reply carries a new serial which the next award must use. It should also check three refusals leave the total alone: an award sent before any "mj", one with a tampered check, and one hidden with an old serial.